The address coordinates (Latitude and Longitude) are now plain numbers that are never null, and 0 means "no position". This connection code still treats them as nullable, so it no longer builds. It should build again and fill lt and ln exactly as before.

Right now the address loop checks whether t.Latitude and t.Longitude have a value. Only when one does and it is not 0 does it copy it to tAddress.lt or tAddress.ln. Elsewhere the coordinates have become non-nullable doubles. Clearing now sets both to 0 instead of null, and the import code passes them straight through without .Value. So HasValue and .Value here no longer exist on the type.

The simplest fix that keeps the output unchanged is one check per coordinate, `!= 0`, before assigning. Before, null and 0 were both skipped. Now 0 is the only "unset" form, so skipping 0 gives the same result. I am not adding a different sentinel, because 0 is what the rest of the code already writes when it clears a position. The two coordinates stay independent, as they are now.

Date1 is still nullable, so its HasValue check stays. Other places that still read .Value on these coordinates probably need the same edit. A test should check three cases: zero coordinates leave lt and ln unset, non-zero values are copied, and one zero with one non-zero sets only the non-zero one.